The face-recognition notification connect loop cannot be stopped. When listening is cancelled while the gRPC connection keeps failing, the loop keeps retrying, waiting as long as 60 seconds between attempts. It should honour cancellation and stop promptly, so that shutdown and stop-listening requests are not blocked.

The connect method loops while `connected` is false. It creates a NotificationServiceClient from `grpcClientFactory`, and on failure it increments `retryCount` (capped at int.MaxValue) and calls `Task.Delay(timeOut)`. That delay is 1000 ms, then 5000 ms past 30 failures, then 60000 ms past 42. Nothing in the loop looks at `cancelTokenSourceFaceRecognitionEvents`. So if the listener is cancelled while the remote side is unreachable, the loop keeps running for as long as the remote side stays down.

I'll read the token once at the top of the method. I'll check it at the start of each iteration and also pass it to `Task.Delay`, so a cancel during a long wait ends the wait at once instead of after the next attempt. Both paths throw OperationCanceledException. The delay sits inside the catch block, so the exception escapes rather than being swallowed by the retry catch. Callers probably need a look to make sure they expect that exception. One edge case: if the token source is replaced later, this captured token is the old one.

A test should fail every connect attempt, cancel the source during the delay, and assert the task ends promptly with cancellation and no further CreateClient calls.